On the adjustment stock form, lines typed into the grid are not properly checked or saved. A line can be left without an item, warehouse or in/out direction, or with a warehouse that does not exist. Quantity-counted items can be taken out below zero. New serial-tracked lines do not ask for their serial numbers, and item stock is not recounted after a change. The line search, the branch picker and the screen/printer print buttons do nothing. Picking an item can also leave an old discount on the line. Each line should be checked and stored properly, and search, branch and printing should work.

When an item is picked for a row today, the form fills in KLP, SATUAN, HARGA, TOTAL, QTY and NO_FAKTUR. It never touches DISC or NILAI_DISC, so a reused row can keep a discount from a previous item. I want both set to "0" next to HARGA and TOTAL. The bigger gap is that this part of the form does not handle GridView1's ValidateRow or RowUpdated. It also wires up none of the search box, the branch button or the print panel buttons. I am adding these handlers in two regions.

ValidateRow is the gatekeeper. The header row in TADJUSTMENTSTOCKA has to exist for the current NO_FAKTUR before any line can be accepted. Otherwise a mouse user gets told to save the header first, and the row edit is cancelled. Next, the bEscGrid and bPromptGrid flags each reject exactly one validation and then reset, so Escape and the item prompt do not trigger false errors. NAMA, GD and MK must be non-empty, and GD must match a KODE in MGUDANG. A QTY that is null or below 1 is set to 1 rather than refused, and HitTotalGrid runs after that. For TRACKING "2" with MK "KELUAR", I compare the quantity with GetStock for the item and warehouse. Warehouse stock already reflects a stored line's own outgoing quantity, so for a row that is not the new-item row I add back the stored outgoing sum for that RECNUM. Without that, editing an existing line would wrongly report a negative balance.

RowUpdated has to read KLP, KODE, GD, HARGA, TRACKING, NAMA and RECNUM before saving. The save reloads the grid, so the focused row would no longer be the same afterwards. SaveGridData closes the editor and commits the row. It builds an update command with OverwriteChanges, pushes dtTrading through daTrading, and reloads. It returns False on refusal or error so RowUpdated can stop. A new row has no RECNUM until it is stored. After the reload I take it from the row at RowCount - 2, on the assumption that the newest stored line sits just above the new-item row. That depends on the reload order, so it needs a check. A new line with TRACKING "1" then opens frmNewSN with that RECNUM so serials attach to it. Lines with TRACKING "2" or "4" call sp_HitungStock for the branch, group and code. In every case bEdit is set and SimpanData re-saves the header.

I could validate inside SaveGridData instead, but ValidateRow is where the grid expects rejection. Its e.Valid and FocusedColumn let the user fix the cell in place. So save stays a plain write.

Search reloads through RefreshGrid with " AND NAMA LIKE @CARI". RefreshGrid builds its SELECT by appending that filter, so it must bind @CARI as "%" plus the search text whenever the filter is non-empty. Binding it there, and not concatenating the text into the SQL, keeps quotes in item names working. Enter moves focus to the grid. Escape and the close picture clear the text, reload unfiltered and hide the panel. The branch button prompts MCABANG and fills txtToko. Its change handler reloads the warehouse lookup and the branch name. SimpleButton1 and SimpleButton2 choose screen or printer through bPrint. SimpleButton3, 4 and 5 show FAdjustmentStock.repx filtered on NO_FAKTUR with the store letterhead, then reset bPrint and refresh. Lookup editors open their popup as soon as they are shown. Ctrl+Enter on the serial, edit and delete button cells does the same as clicking them.

A test should cover several cases. Lines before the header is saved are refused. Each empty required field is refused, and so is an unknown warehouse. QTY 0 becomes 1. An outgoing quantity-tracked line above stock is rejected. An existing outgoing line can be raised up to stock plus its own stored quantity. A new serial line gets the right RECNUM. A search text containing a quote filters correctly. Picking an item leaves DISC and NILAI_DISC at zero.